A Spurplan file fails to open when a switch group on a Lupenbild carries an empty EKWType attribute (EKWType=""). Such a file should open normally, with the switch loaded as a WeichenGruppe and falling back to the default double-slip type rather than aborting.

Right now, in two places where switch groups are loaded, the code starts ekwType at EkwType.AbzweigA and only checks rootwg.EKWType for null before handing it to Enum.Parse. An attribute written as EKWType="" gives an empty string, not null, so Enum.Parse gets "" and probably throws. That breaks loading of the whole file. The comment in the first spot says the value is parsed "whenever it is not null", which is exactly the gap.

The simplest fix is to treat an empty string the same as a missing value by guarding both sites with string.IsNullOrEmpty. Then the default AbzweigA stays in place. I will also update the comment. I could switch to Enum.TryParse to catch garbage values too, but that would quietly hide real typos. Keeping the fix narrow matches what the file actually contains. Whitespace-only values would still reach Enum.Parse. Both loader paths need the same guard, or the bug just moves.

The test writes a plan whose switch has EKWType="", opens it through Oeffnen, opens the editor, and asserts that W001 comes back as a WeichenGruppe.